When several action tiles are selected and dragged onto another position in the grid, the result can come out wrong. Once one tile has landed on a spot, a later step in the same drop can move it on again, so actions end up shuffled or misplaced. The whole selection should shift by the same offset as the dragged tile, with each tile landing exactly once and keeping its relative arrangement, whatever direction the drag goes.

Right now the drop handler applies DropActionTile for the dragged tile first, then loops over selectedTiles in whatever order the collection holds them. It works out each tile's target from the drag offset (target column/row minus the dragged tile's) and drops it there. DropActionTile swaps actions between tiles, so a tile that has already received an action can be the source of a later drop. Its action then moves a second step and the selection ends up scrambled. The order matters. If the tiles furthest along the drag direction move first, every destination inside the selection has already moved its own action on when it gets swapped, and nothing that has already landed is touched again.

So I copy selectedTiles into a list and make sure the dragged tile is in it exactly once (remove it, then add it). I sort the list descending by the dot product of each tile's grid position with the drag vector (targCol − ostCol, targRow − ostRow), then run the drops in that order, with the dragged tile handled inside the loop in its sorted place rather than up front. The grid positions are properties of the tiles, not of the actions, so reading Grid.GetColumn/GetRow while sorting is unaffected by the swaps. Tiles at equal projection are perpendicular to the drag and don't collide. A test should drag a multi-tile selection left, right, up, down and diagonally, overlapping its own footprint, and check that each action moves by the offset exactly once.